Several bUnit screen tests fire DOM events straight on the rendered component: changing an input, submitting a form, clicking a button. They do this outside the renderer's dispatcher, while Radzen components and async data loads may still be re-rendering. The tests are probably flaky for this reason, failing now and then with dispatcher or stale-element errors or with missed updates. I want every such direct interaction in the article, purchase, stock, management and attribute screen tests to run on the renderer's synchronization context. That way the suites pass reliably and do not depend on timing.

Right now the tests mix two styles. Some interactions already go through the renderer: page.InvokeAsync calls a RadzenDropDown's ValueChanged, and WaitForAssertion wraps the first Find(...).Change once the field shows up. Right after those, though, the same tests call Find("input[name=codigo]").Change, Find("form").Submit() or FindAll("button").First(...).Click() directly on the test thread. The component has just loaded asynchronously, or a dialog service is still pushing renders. So that direct call can overlap a render in progress. It can hit an element the next render replaces, or raise a handler that assumes it is on the dispatcher.

The fix is to route each bare interaction through the rendered component's Act, so the event and the re-render it triggers both run on the renderer's context. Other options are there. I could wrap everything in WaitForAssertion, as the first Change already is. That would hide real failures behind retries, though, and a second Submit could post twice. I could also switch to the async ClickAsync/ChangeAsync forms that some steps already use, but they would turn helpers like Guardar into async code. Act keeps each call synchronous and its meaning the same, so it is the smaller edit.

I keep two kinds of call as they are. The WaitForAssertion-wrapped first Change stays, because it waits until the input appears. The existing await ...ClickAsync(new()) calls stay too. In StockScreensTests the Guardar local function wraps its Click in Act, so every caller is covered. The delete buttons in AjustesStock and ConsultaCompras also get Act before the confirm dialog is checked. The same treatment applies to the NotaDialog and Notas interactions in ManagementScreensTests, and to the EditArticulo and attribute forms in ArticlesScreensTests. I still need to check the other test files in the suite for leftover bare Change, Submit or Click calls.

One edge case matters. The purchase test calls Click on the "facturacion.agregarItem" button in a loop, and right after that it waits on the dialog for input[name=cantidad]. Act only makes the click run on the dispatcher. The dialog opens on another rendered component, so the WaitForAssertion that follows still has to be there. The same goes for validation paths like the empty nombre submit, where the "formularios.campoRequerido" message is still checked with WaitForAssertion.

No production code changes. The tests themselves are the check. Each scenario has to keep asserting the same outcomes as before. That means navigating to "articulos?" or "ajustes-stock", the store holding the new or edited records, the required-field and quantity errors showing up, and deleted rows leaving the markup. They should pass consistently on repeated runs, with no dispatcher exceptions.